The game's test files tie themselves to a jobs document. The header comment cites "JOBS.md G1-G14", and every test method name starts with a job code such as G3_, T1_, L2_ or L4_. These codes tell a reader nothing by themselves, and they keep each test tied to an outside numbering that has to stay in step with the document. The wanted outcome is that each test name and header comment stands on its own and describes only the behaviour it checks, with no job code in front. The tests should check exactly what they check today.

Each game test is an xunit [Fact] that starts a Launch on the "game" scene, then drives it the way a player types. It calls Open, Find and Do with commands like "click HintButton" and "back", and asserts on what is shown or logged. The method names already describe the behaviour well, for example FindRevealsPairOnceFillsBarEarnsStarAndSaves. The problem is the G-number glued to the front of each name, from G1 to G14, plus the header line that says the tests cover "JOBS.md G1-G14". The other test classes do the same thing: T1/T2 for the ads test scene, L1 for ad settings, L2 for the cascades, and L3/L4 for timing.

The prefix repeats, in opaque form, a reference to the jobs document. Anyone reading a test result list has to look up what G11 means. The numbering also ties the code to that document. If jobs get split, merged or renumbered there, the names go stale or need a second edit. The descriptive part of each name is already enough, so the plan is to drop the prefix and keep the rest of each name exactly as it is.

Another option is to keep the link in a different form, such as an xunit Trait or a comment above each test. I don't think it's worth it. The goal is for the tests not to depend on that numbering at all, and a Trait would only move the same link somewhere else. The header comment changes the same way. "One test a game job, on the scene the player builds, driven as a user types." still says what the file is. Only the parenthesised reference comes out.

There are a few edge cases to check. Renaming can cause a collision. In the ad settings file several tests all start with L1_, so once the prefixes are gone, every remaining name in a class has to be unique. Those names already differ after the prefix, but I'll check each class. Theory methods like NetworkSettingsSurviveSerializationWithTheirOwnType(AdNetwork) keep their parameters and InlineData untouched. The bodies stay byte-for-byte the same, including the Random.InitState(1) setup in the kept-bundle test, so behaviour cannot drift.

The rename is repo-wide: the game tests, AdsTestSceneTests, AdSettingsTests, the cascade tests, TimingTests, and probably other files too. Anything that refers to tests by their old names needs a look. That could be CI filters, a script that runs a subset by name pattern such as "G*", or the jobs document itself if it lists method names. I'll search the project for the old prefixed identifiers and for the "JOBS.md" mentions in comments, so nothing points at names that no longer exist.

No new test is needed, because the change holds no logic. What matters is that the suite still finds and runs the same number of facts and theory cases with the same outcomes. I'll check that every renamed test is still picked up, and that no class has two methods with the same name.